When an event name contains characters like an ampersand (for example "Zone exit & entry"), the push notification sent for it does not carry the name intact. Users should see the exact event name in the notification. This matters because such names are ordinary user-chosen zone labels.

The push test currently uses a plain event name, "Zone exit", for the second position. It only checks that both pushes return "200:OK;200:OK;" and that two UB_PushNotifyLog rows get a notify time. It never looks at what text was actually sent. So a name with an ampersand could be cut off at the "&" or arrive encoded, and the test would still pass. The likely cause is that the message is built into a form-style request or escaped for the wrong format. I still need to confirm which of these it is in the sending code.

I will fix the build so the name is carried through exactly. The payload should end in ":Zone exit & entry" followed by a closing quote and brace. Then I will strengthen this test. It will use "Zone exit & entry" as the second event. It will read the logged response string for device 'a' by reusing the existing `ok` query with the position id switched from `pos` to `second`. It will check that the exact name appears with no escaping. The existing status and log-count checks stay as they are.